Comments across the Unity code, such as the drag-ghost class in MiroRo.Grid, are sprinkled with tracker and decision references like "#35", "#92", "T703" and "DEC-030". These IDs mean nothing to someone reading the code without the old tracker and make the comments noisy. Strip those references so the comments read on their own, and leave all behaviour unchanged.

In this file the ghost card's comments carry issue tags. _restRot is labelled "view-locked counter-roll (#35)". The line that sets _ghost.transform.rotation to Euler(TiltAngleX, 0, counterRoll) ends with "// #35". SetBlocked is introduced as "#92: dim/gray tint…", and the drop setup says "Land at view-locked roll (#35)." The surrounding comments already explain the intent: the counter-roll keeps the card view-locked, and it lands flat without tilt. The number adds nothing a reader can act on, so I remove only the tag. Where the tag led a sentence, as in "#92:", I capitalise the next word so the comment still reads cleanly.

This is purely cosmetic. No identifier, value or statement changes, so the rotation, blocked-tint and drop logic stay identical. It would be easy to start rewording the surrounding XML docs while I'm in here, but I won't. I'll apply the same rule to the other files that carry such tags: "#49" in the pulse Update, "T703" in ExportDialog, and the DEC IDs in the text-field and theater-server comments. There is nothing new to test. A build plus the existing tests confirming no behaviour shift is enough.